The tutorial test does not show that a new player can actually finish the tutorial. It boots straight into a level and fakes every step. It hands out resources, fires the enemy-destroyed event by hand, invokes building completion directly and bumps the saved level instead of using the portal. The test scene also points the shop, the upgrade and the new-house steps at one single house, so every building hint targets "House".

I want a test that plays the tutorial from a fresh save using only the player's real actions, from mining the stone to walking through the portal. It should also check that a restart resumes at the saved step. Without this, broken wiring between steps can go unnoticed.

Today the main tutorial test starts with `Play.Boot(12)` and drives each step through shortcuts. It calls `Play.Give` for stone, wood and iron. It calls `events.OnNPCDestroy.Execute()` for the fights and `Scenes.Find<BuildingZone>().SpawnEnemies()` for the enemies. It calls `house.onComplete.Invoke()` three times on one `BuildingView`, and it finishes by calling `UpdateData(d => d.level++)` in place of the portal. Each assertion only proves that the `TutorialController` reacts to the signal it listens for. It does not prove that the game produces that signal when someone plays. The fixture hides a second gap: `firstBuilding`, `secondBuilding` and `shopBuilding` are all set to the same house, so the expected arrow targets never tell the three building steps apart.

I'll rewrite the test to boot through `Play.Run` with a fresh temporary prefs file. That gives a real new player, and the same file can be booted again later. From there every step uses input only. The player walks to the rock and waits for the mining to happen, then clicks the zone's build button, then fights the spawned enemies. Next it opens the workbench from `hud.inventoryBtn` and drags the stone cell onto the `CraftPointTracker` before crafting. After that it clicks the build buttons of three distinct buildings and finally walks into the `BuildingPortal`. The end check also becomes stronger. It asserts that the active scene is "Level2" and that the "Tutorial" object, the hand and the controller are all gone, on top of the saved "End" state.

Fights need a helper. Enemies move, so I'll write `Chase`, which repeatedly walks toward the nearest `EnemyController` until a condition holds. The condition is that the saved `TutorialState` has moved past the current step. The loop is capped at 300 iterations and also stops if `Play.Player` is gone. Without those limits, a player who dies, or a step that never advances, would hang the test instead of failing it. After the zone, the player walks back to the origin so the workbench steps start from a known place.

To make this playable, the shared scene fixture has to change. It needs three separate buildings, "House", "House2" and "Shop", wired to the matching tutorial fields. The balance needs `additiveHouses` entries for `MainTear2` and `Shop`. The Sword, Axe and Pick recipes move onto stone, so resources a new player can gather here are enough to craft. Those shifts break expectations elsewhere. The workbench highlight and lock lists, the inventory purchase test and the building price text and energy checks probably all need updating.

The resume test also changes. Its expected `BuildShop` target becomes "Shop". In the main test, I'll boot a second time on the same prefs file just before the portal, and the saved step must come back as `OpenNewLocation`. That covers resuming after a real save, not only after the `Restart` helper.

The test should pin down several things. The hint fade behaviour stays as it is. The hand sits on the rock. After the step advances, the rock ends up with `isPartsHide` set. The available tools after crafting are exactly "Basic pick", "Pick", "Sword", "Axe". Each step shows its text and the correct target name. `Play.Errors` stays empty both before and after the restart.